The report menu handler names its printable link "link1", while the event handlers it wires up are all named link_… Only one link is ever created there, so the numeric suffix adds nothing and reads like leftover designer naming. Please give the local a plain, consistent name. The report's behaviour must not change: the same headers, footers, landscape layout, hidden grid footer and preview.

In reportToolStripMenuItem_Click I build a PrintableComponentLink over a fresh PrintingSystem. I attach handlers for the marginal header, the marginal footer and the report footer. I turn off gridView1.OptionsPrint.PrintFooter, since the record count goes in the report footer. Then I set gridControl1 as the component, switch to landscape and call ShowPreview. The local is called link1, but the handlers are link_CreateMarginalHeaderArea, link_CreateMarginalFooterArea and link_CreateReportFooterArea, and there is no second link. The "1" suggests a sibling that doesn't exist and doesn't match the handler prefix.

I'll rename the local to "link" everywhere it's used in the method and change nothing else. I won't rename the handlers to match "link1", because their link_ prefix is already the natural form. The variable is local, so nothing outside this method can refer to it, and no other code should need to change. The handlers receive the link through their sender parameter, not through this name. A quick build will confirm no reference was missed. There's no logic to unit test. A manual check that the preview still shows the header, the margin footer and the report footer with the record count, in landscape, is enough.